Two battle behaviours need fixing and locking down with tests. The thunder skill (Skill_21) should damage every enemy on the field, not only the one it visibly flashes on. Past stage 25, each boss of a two-boss column should get the loop level bonus exactly once. At stage 27 (row map_001_2, boss_lv 4, plus map_001_25's 27), both bosses of the wave should come in at level 31. Both are visible to players as a weak area skill and uneven boss fights on looped stages. Each needs a regression test in the battle test class.

The battle tests cover revives and similar flows, but nothing checks what Skill_21 does to the field or how boss levels are worked out once stages loop past 25. The fix for each probably lives in the player member controller and the stage or monster factory code. That code still needs a careful look. Whatever I change there, I want these tests to state the expected outcome, not the mechanism.

For the thunder test I enter the first stage and wait, up to 60 seconds, until the factory's monster list holds at least three monsters. One target could pass even if only the flashed enemy is hit. I copy the list before casting, because a monster killed by the strike may be removed from the live list. I record each monster's mCurrentHp, call Action_Skill_21 on mMainMemeberController, and assert every recorded monster's HP is strictly lower. A dead monster's HP should still have dropped, so the strict comparison holds.

For the boss test I set MAX_STAGE_LEVEL_1 to "27" before entering the stage, force the boss wave with CheckSpreadDefaultMode_Boss, and run the engine 1.5 seconds so both bosses spawn. I do not hard-code HP numbers. I read MonsterBoss01 and MonsterBoss02 from the monster table and compute hp + hp_inc × 30, which is level 31 if the first level adds no increment. I compare against mMaxHp, not current HP, so stray damage cannot disturb the check. Spawn order is not something I want to depend on, so I sort both lists of strings before comparing.

Both tests end by asserting EngineLoop.Exceptions is empty, as the neighbouring tests do. The boss test pins the rule as "each boss gets the bonus once." A bonus applied twice, or dropped, for either boss would change that boss's max HP and break the equality.